In the item shop, the info button on each item row does nothing, so players cannot see what an item is before buying it. The Booboo shop row's info button also needs to work, sitting beside its buy button. Tapping a row's info button should show that item's details.

In the start code, the item shop prefab "Prefab/Panel/MenuWholeSaleShop" is registered with only its view type, MenuWholeSaleShop. No setup hook runs for it, unlike MenuRanking, which gets RankingPanel. So the row template's info message button, Msg_ItemIndeMessageBtn, is never given a function name or a target, and tapping it does nothing. The fix is a hook on the item shop prefab, in the shop-jobs start file, that runs on the root. It should set the template row's info button to call OpenItemInfoWindow and move it under the same parent as MessageBtn, which is the row's Buttons. Doing this on the template ItemShopPrefab, not on each spawned row, means every cloned row picks it up.

In the same file, the Booboo hook reparents BtnMessage_BoobooItemInfo under the row's "Buttons" child. The comment there says OpenBoobooItemInfo finds the row from that position, though how the handler looks up the row still needs a look. The item shop handler probably relies on the same kind of lookup. Tests should tap the lantern row's Buttons/Msg_ItemIndeMessageBtn and expect the info window's item name to read "Lantern". They should also tap the Booboo row's Buttons/BtnMessage_BoobooItemInfo and expect the help view title to read "Iron ore".